The preset loader turns off compiler warning 168 for the whole file just to quiet one unused exception variable. That hides any real unused-variable warnings added to the file later. The file should build cleanly with no suppression, and loading presets should behave exactly as it does now.

Right now the file opens with a file-wide `#pragma warning disable 168`. The only thing that needs it is `catch (Exception exc)` in the preset loading method, where `exc` is declared and never used. The catch block is empty, so any failure from `ParsePresets` is swallowed and `presets` is returned as it stands. Keeping the pragma means any other unused local added to this file later would go unreported. The cleaner fix is to drop the variable name and catch plain `Exception`. That removes the cause of the warning, so the pragma can go. While I'm in there, `ParsePresets` assigns the deserialized list to `obj` only to return it, so I'll return the cast result directly.

None of this should change behaviour. Exceptions are still swallowed the same way, and deserialization still uses the "Presets" root element. The other files in this change probably get similar cleanup, but they need their own look. A test should pin down that a bad or missing preset URI still returns without throwing. It should also check that valid XML still deserializes into the same `Preset` items.